In the output summing panel, the stereo, left and right level sliders do not run over the output-channel level range in the right direction. The stereo slider also ignores arrow keys. Keyboard users cannot adjust the linked output level, and the slider positions do not match the unit's levels.

Today the scene builder fills the summing panel and wires events for its sliders. The stereo level slider gets Drag and PointerUp, and the left level slider gets Drag, PointerUp and Move. None of the three level sliders gets its range set here, so they probably keep a default range unrelated to StaticVars.OUTCH_LEVEL_MIN and OUTCH_LEVEL_MAX. I will set all three from those constants, with minValue taken from OUTCH_LEVEL_MAX and maxValue from OUTCH_LEVEL_MIN. That puts the slider's ends in the opposite order to the level scale, which is probably how the level handlers expect positions to read. I still need to check the handlers' conversions so that the value isn't flipped twice.

For keys on the stereo slider, I will reuse sliderOutputLevelLeftOnMove rather than write a separate stereo handler. When the sides are linked, that handler already moves both sides and the stereo slider, so the behaviour stays in one place. I still need to check what it does when the sides are unlinked and the stereo slider can still take focus. A test should select the stereo slider, press an arrow, and check that both side levels move together and stay within range.